The recording-type setting names the same mode differently in different places. The setup form reports bar/segment recordings under one name, while the recorder, the charts, the stats and the database helpers each check for another. As a result, bar recordings are not recognised consistently: bar detection, bar charts, bar stats and rebuilding bars from saved samples can all silently skip them. Continuous recordings have the same naming split. There should be one name for bar recordings and one for continuous recordings, used everywhere, so bar data is captured, stored and rebuilt reliably.

In the database helpers, PopulateBarDataFromRecordingData returns early unless the recording type is Drilldown. The load path likewise only rebuilds bars from samples when the type is Drilldown and Bars.Count is 0. Elsewhere, the recorder, display and stats code test for Bar, and the setup form returns Reciprocating when the bars radio button is checked. So a bar recording made through the UI probably matches none of these checks. The real fault is the scattered enum naming, not any one branch. I'm collapsing the bar-style members into a single Bars value and the shape/distance ones into Continuous, then updating every comparison, this file included, rather than adding OR-chains over the old names. Those would keep the ambiguity alive.

PopulateBarDataFromBarDetector also has to take the Bar type from the Ralnotec.Profiler namespace rather than Ralnotec.Profiler.BarDetector. The recorder passes a List<Bar> resolved in that namespace, so the signature and the loop variable must agree with it. The comment above the rebuild check still talks about drilldown recordings and probably wants rewording. I also need to check how the enum is stored in the database: if it is kept as a number, existing saved recordings must still map to the right member after the consolidation. Tests should cover three cases. A bar recording loaded with no bars gets them rebuilt, with Sequence starting at 0. One loaded with bars keeps them untouched. A continuous recording returns without creating bars.